In the multi-select branches of our selection-list code (proficiencies, random loot, random encounters, random roll tables, connected players), each matching entry goes through a throwaway local before being added to ReturnList. Tidy these loops so they read consistently, with no change in behaviour.

In the proficiency loop, for each index v, the code checks that ActiveItems contains the entry's Name and that its value is true. It then copies ProficiencyData[v] into a local `r` of type DS_ProficiencyJSON.DS_ProficiencyData and adds `r` to ReturnList. The local is used only once. It adds nothing but a type annotation, and the same pattern appears in each sibling file, with the local named `_TempData`, `Item` or `r`. I pass the indexed element straight to ReturnList.Add.

The same access expression already appears twice in the condition, so I could instead hoist the element into a local once and reuse it in both the ContainsKey check and the Add. That would be a larger restructuring, though. I keep this to removing the redundant temporary and apply it the same way in the other lists.

Passing the element directly is equivalent as long as the indexer has no side effects and the element type matches ReturnList's element type. The old explicit type annotation implied it does. Existing tests of which items come back for a given ActiveItems map should pass unchanged, covering a missing key, a false value and a true value.